Two things are wrong. A function's extra info ("more info") comes back empty after a fresh login, including after re-importing an export over existing functions. Separately, GetKeysString returns the stored property values instead of the key names. Both should report the stored data correctly.

When the function table is loaded into FunctionHashTable, each FunctionDesc gets its parent and XML description from the result row, but m_Info is never set. So FnctInfo reads empty for any session that loads functions from the database, even though the info is stored. The fix is to read COL_MOREINFO into m_Info in that same loop, not to patch the import path. Import probably writes the value correctly, and reading it back is what drops it. The test exports, runs ImportEx with "CS" over the existing functions, then logs in as a new UMAPIUser. It checks that function "51" at level 5 still has FnctInfo "cash-info". A fresh login matters because it forces a real reload.

GetKeysString selects COL_PROPERTIES from XL_CONFIGURATION for rows whose application matches 'UM_____KEY'. That returns the stored values, such as "1.0", not which keys exist. It should select COL_APPLICATION. A test should check that the returned string contains "UM_FUN_KEY;". That pins down both the column and the separator. The existing assertions on the stored "1.0" version and on CheckKeys and CheckKeysEx stay as they are.